The CastHistorySystem job struct exposes its prefab lookup under the old Unity Entities lookup type. PrefabGUID also now lives in Stunlock.Core. The bindings should line up with the current assemblies so the job's per-entity PrefabGUID lookup keeps compiling. Callers should keep receiving a usable lookup from _ComponentDataFromEntity_PrefabGUID_0.

The getter on _ComponentDataFromEntity_PrefabGUID_0 takes the job object's pointer plus the native field offset and boxes the struct at that address with il2cpp_value_box. It uses the class pointer from Il2CppClassPointerStore for ComponentDataFromEntity<PrefabGUID> and wraps the result in that type. Because the referenced Entities package now uses ComponentLookup, the generic type no longer resolves. The class pointer lookup would also look up the wrong class. PrefabGUID is now resolved from Stunlock.Core, so this file needs that namespace imported.

I'll change the property's return type, the class-pointer generic argument and the constructed wrapper all to ComponentLookup<PrefabGUID>. I'll also add the Stunlock.Core using. The property name and its native field pointer stay as they are, since renaming would break callers and the field still carries the underscored name. A type alias looks tempting, but an inconsistent box type is a real risk. The box class and the wrapper type must match or the copy gets misread. The same rename applies in sibling job wrappers, including ones for SpellTarget, Health and EntityCategory. A test should read the property and confirm that it returns a non-null lookup whose boxed class is ComponentLookup<PrefabGUID>.